The dialog that sets the X axis type, wavelength offset and rescale range has some untidy code. The label beside the X axis type selector has a generic name that matches none of the descriptive names around it, such as labelWlOffset. The rescale spinners' maximums carry casts the compiler does not need. This is a readability cleanup. The dialog's layout, sizing and limits must stay exactly as they are.

Today the first row of the dialog builds a Label called label1. Its text shows the loaded X axis range, rounded to one decimal place. The code calls PerformLayout on it so the AutoSize width is known, then adds it to prompt. That width is used twice: to set xAxisType.Left and to compute prompt.Width, which the OK button is later aligned to. I am renaming it labelXAxisType to match labelWlOffset and the other labels. That means updating every use: the AutoSize assignment, the PerformLayout call, Controls.Add, the xAxisType.Left assignment and the prompt.Width expression. Anything missed would fail to compile rather than behave wrongly, so the compiler backs up the rename.

The rescaleMinValue and rescaleMaxValue spinners set Maximum to (decimal)(0xFFFE) and (decimal)(0xFFFF). An int constant converts to decimal implicitly, so dropping the cast gives the same value. C# has no hex decimal literal, so the bare hex int is the clearest form, and it keeps the 16-bit intent visible. Alongside this, the peak-type checks in another file drop an (int) cast on types. That is probably fine only if types is already an int there, and I still need to check its declared type. A quick check should confirm that the dialog opens with the same width and control positions, and that both spinners still stop at their existing maximums.